Inside the Common library, references to the framework's System namespace are written relative to the enclosing namespace. They can bind to a System namespace nested under Common, which breaks compilation or silently picks the wrong types. Every such reference should always resolve to the framework, whatever namespaces exist in Common.

This file puts its usings inside the Common.Settings namespace block. So System.Collections.Generic and System.Linq are looked up relative to Common.Settings first, then Common, and only then the global namespace. The same goes for the inline names: System.StringComparison.Ordinal in the group lookup and the System.Runtime.Serialization.SerializationException catch. If a namespace named System exists under Common, and one is probably being added, all of these bind there. The same pattern appears across the Settings, Net, NetUtilities, Localization, OS, FileSystem and KeyboardManagement files, including a using static, catch clauses and a throw.

Moving the usings above the namespace would fix only the directives, not the inline qualified names. It would also break the inside-namespace convention these files follow. Renaming the colliding namespace only hides the problem. Prefixing every reference with global:: resolves both kinds explicitly.

Files whose usings already sit at the top level need no edit. The new ReactiveExtensions interface is one of these. Behaviour must not change. A test should confirm the build succeeds, that the group lookup still matches ids ordinally, and that serialization failures are still caught and logged.